The Android renderer for LabelButton casts its native control to TextView before setting the text colour, even though the control is probably already typed as a TextView. The redundant casts add noise and analyser warnings. The colour behaviour must stay exactly as it is.

In both OnElementChanged and OnElementPropertyChanged the renderer takes Control, casts it with "as TextView", casts Element to LabelButton, and, when that element is a LabelButton, calls SetTextColor with CurrentTextColor.ToAndroid(). The property handler returns early unless the change is to IsEnabled. The renderer's base probably already exposes Control as a TextView or a subclass of it, which makes the cast a no-op. That needs checking against the class declaration and the other files changing alongside this one. If it holds, I can use Control directly and get compile-time typing in place of a runtime conversion.

The "as" cast could hide a type mismatch by yielding null. Using Control directly moves that mismatch to compile time, which I prefer. Neither version checks whether Control itself is null, and this change does not alter that. A test should confirm that a LabelButton's text colour follows CurrentTextColor on creation and when IsEnabled toggles.